In the refund receipt "ITEMS" line builder, three locals (cPredaj, cDako, cMJ) use a "c" prefix, while everything around them uses the uppercase "x" convention. Rename them to match, keeping the written ten-column output exactly as it is.

The block builds one tab-separated item row for the refund and passes it to Write2RENVIREL("ITEMS", ...). Its fields are xIDTRANSAC, NAZ, the sale amount (from xSUMAVat), the quantity "1", the tax/invoice ID string (from xTaxID), an empty unit-of-measure field, then xRECUID, xOKP, xFISDAT and xRegStatus, joined with xEND. Three of these locals are named cPredaj, cDako and cMJ, which breaks the x-prefixed uppercase naming used for the other values here. That makes the line harder to scan and invites confusion about whether the c-prefixed names mean something different. NAZ and POC are also not x-prefixed, but they are short uppercase names, so I leave them alone and fix only the mixed-case c-prefixed ones.

I'm renaming them to xPREDAJ, xDAKO and xMJ. Their values, the column order and the separators stay the same, and so does the single newline. The comment above the concatenation names cDako, so it has to become xDAKO too. The names are local to this block, so nothing outside it should need changing, though it's worth checking the method for any other uses. Any test only needs to confirm that the ITEMS row written is byte-for-byte unchanged, with the same ten columns in the same order.